The job tests that drive the game process check too little, and some of what they check no longer holds. They never look at the menu's opening animation, at whether the sound level survives a trip through a level, or at the sound button. The fish test ignores fish turning at the sides and fish going back on leaving. The pearl checks use fixed counts that ignore caught fish. The pause, restart, main-menu, analytics and ad tests all need correcting. The tests should describe what a player sees and what is saved, so regressions show up.

Today the menu test only checks the end state after two seconds. Nothing says the logo starts somewhere other than its resting position, or that PlayButton starts at zero scale, so a missing intro animation would pass. The slider test stops once the level picks up the 0.2 volume. The mute test covers only the music button. I want the slider value read back after returning to the menu, and the sound button muting the PlayButton AudioSource to 0 with the b_sound-off sprite, then restoring 0.5 and b_sound. The Rules test about restored levels shrinks to the under-0.15 case, so the full round trip belongs here.

The fish test waits 76 seconds and then asserts only that the counters are not "0". It says nothing about fish movement. I plan to read all 200 fish at once, with name, x, parent and x velocity. From x and velocity I can work out which left-moving fish reaches x -5 first, wait just past that moment and assert its velocity is now positive. Then I wait until the quest, swipe wrong, and check that some fish are parented to PlayerObj and the fish count is above zero. Rules drops its "set free after" step, so the release is checked here: after the main menu, every fish is back under Middleground. Using the earliest fish keeps the wait short, and filtering on positive times skips fish swimming right.

The pearl checks assume exactly 20 pearls. That is only true if no fish were caught, and on the way back fish are caught. So the checks should compare labels: pcntLabel equals fishcntLabel plus 20 after a win. The game-over test currently hits a rock and expects zeros. Instead it should win the quest, wait until game over, and check that the fish count is positive and the same sum holds. A shared helper should read the number out of a label's text, rather than matching literal text everywhere. The trailing "wait 1" moves into WinQuest, so the callers that added it themselves drop it.

Pause: PlayerObj may not move while paused, so I track Main Camera. It should stay put for a second while paused and be lower half a second after PlayButtonP. The Timer only exists once the quest starts, so its paused/playing check moves to after the 70-second wait, together with "focus off". Restart should report "рестарт", keep the pearl count read before the tap, put PlayerObj back at local (0.11, -1.76, 0), and after 1.5 seconds show velocity (0, -3). The main-menu test splits in two. Leaving from the tutorial quest must not send LootAppend and must leave pearlLabel at "0". Leaving the base level must keep at least 20 pearls and show that exact number.

The analytics test should cover losing: a wrong swipe sends LevelLose rather than LevelWin. The LootAppend line should carry the actual pearl total. Requiring a newline after each message stops a shorter prefix from matching.

The ad test moves to its own class in the "engine" collection. It first calls BunnerPause.ShowPause directly with the menu loaded and asserts Time.timeScale stays 1, then enters the tutorial and checks that each ad event pauses. This replaces the loose check of "ad loaded" output in the menu, and putting it in the collection keeps the in-process scene state away from parallel tests. The Game helper also needs shared step strings for tutorial, menu and play-now, and WinQuest needs to accept a different route. This file needs System.Linq and UnityEngine for these.